The bag-randomizer test also checks where a freshly spawned piece's cubes sit and how its fourth cube is named. Those details are not what the test is about, and they make it break for unrelated reasons. It should check only the bag distribution and the CREATE_NEXT log entries.

Today BagGivesEachTypeTwiceInFourteenSpawnsAndLogsThem keeps the fourteen spawned tetrominoes in an array. From that array it derives the names, and it also asserts two things about the first piece: that Positions(spawned[0]) equals type.cubesPos, and that cubes[3] is named after the type with a "3" suffix. Those two checks tie a randomizer test to how GetTetromino builds and names cubes. That construction is probably changing elsewhere alongside this work, so the checks would fail even when the bag logic is correct.

I'll drop both cube assertions and the intermediate array, and collect the type names straight from the GetTetromino(null) calls. The remaining assertions still hold the real contract: over fourteen spawns every type in Data.GetInstance().tetrominoTypes appears exactly twice, and the logged CREATE_NEXT names match the spawn order. If cube placement and naming still matter, they belong in their own test next to whatever code now handles them, and I need to check whether such a test exists.